Several printer setup service paths report the wrong outcome or crash. Sending access point info to the printer continues even when the infra info could not be prepared. Connecting a printer to an open network fails because a password is always demanded. Scanning local adapters throws when the wrapper returns no access point list. The AP search result check reads an error code that the search call never set. One disconnect path drops into code meant for another case. Each path should report an accurate result, so that setup fails cleanly or succeeds as it should.

In the send-AP-info path, SetSendInfraInfo returns a bool, but the caller throws it away and writes whatever partial infraInfo it holds. The method returns false when no password exists for the target AP. So a failure to build the infra info still reaches the printer. I'll check the result and return CLSProcessResult.CommunicationFailed, which is the failure value this method already uses. I won't add a new result value.

Inside SetSendInfraInfo, the password guard runs before the switch on authentication. The comment says outright that this makes it apply to AUTH_NONE too, so open networks always fail. I'll skip the guard when infraInfo.Dot11InfraAuthentication is AUTH_NONE. This depends on that field being filled in before the guard runs, so I need to confirm where it gets assigned. I also need to confirm that the AUTH_NONE branch of the switch never uses the password. The AP search has a similar bug: GetApSearchInfoList's return value isn't stored, so the check against CNWIDSS_ERROR_CODE_SUCCESS tests a stale cnwidssError left over from an earlier call. Assigning the return value fixes that. Relatedly, GetApInfo can leave apInfoList null, and reading Count on it then throws. I'll guard against null rather than wrap the loop in a try/catch, because an empty or missing list should just mean no APs for that adapter.

In the disconnect method, the branch that tries to rejoin an earlier access point returns ReconnectApFailed only in its inner case. Otherwise it falls out of the block into code that the comment says is for when there is no earlier AP. I'll end that block with an explicit return of CLSDisconnectResult.DiconnectionFailed, keeping the existing enum spelling. I need to re-read the enclosing condition to be sure this is the right outcome for the path that falls through.

Tests should pin down four things. An open network with no stored password gets its infra info sent. A secured AP with no password yields CommunicationFailed. A null AP list from the wrapper is handled without an exception. A failing GetApSearchInfoList makes the search return false. For the disconnect path, a test should check that each branch returns its own result and never falls into the no-earlier-AP path.